The export-based test composition does not build the business logic the way the application's own registration does. A class whose [ImportingConstructor] is internal cannot be constructed. Named exports, and parameters that ask for a name through [Instance("Name")], are ignored. An optional dependency with nothing registered fails instead of arriving as null. An export that lists its own class among its service types breaks resolution. Nothing supplies a lazily built array of all exports of a service. I want this composition to follow the same construction and naming rules, so tests exercise the real wiring.

Today the composition registers each [Export] class with a plain AddSingleton(type) or AddTransient(type). That leaves constructor choice to the service provider, which only looks at public constructors and knows nothing about [ImportingConstructor], InstanceAttribute.IsOptional or a name on [Instance]. Each exported service type is then forwarded to GetRequiredService(type). When an export lists its own class as a service type, that forward replaces the self-registration with a factory that asks for itself. For every service type in the list, an array registration is also added. There is no Lazy<T>[], so a consumer that wants all exports of a service, each built only on demand, cannot be satisfied.

My plan is to register every exported class through a factory, Create, that reflects over its constructors. It takes the single constructor carrying [ImportingConstructor], whether public or internal, and otherwise the public constructor with the most parameters. For each parameter, if [Instance] carries a ServiceName, it first tries the keyed service under that name through IKeyedServiceProvider. If nothing is registered under the name, it falls back to the unnamed service. A parameter with a default value, or one marked IsOptional, uses GetService and takes the default or null. All other parameters stay required. This matches the rules the production Composition class and the DryIoc ContainerConfiguration describe, and it is better than tweaking the provider's constructor selection, which cannot see attributes at all.

For named exports I add a keyed descriptor per service type under export.ServiceName, pointing back to the class's own registration so singleton lifetime is shared. The unnamed forwards stay, because consumers such as the service host still ask without a name. Those forwards now skip any service type equal to the class itself, so the self-registration survives and cannot recurse. For Lazy<T>[], I scan the assemblies once per service type for concrete classes whose [Export] lists that type. I then register a transient array whose elements come from a generic helper, LazyOf<T>, that resolves the exporter only when Value is read. I still need to look at how a [Export] with no service types is handled elsewhere, since this scan matches only explicit service types.

There are edge cases to think about. A class with no [ImportingConstructor] and no public constructor makes First() throw, but that also fails today. More than one [ImportingConstructor] makes SingleOrDefault throw, which I accept as a misuse. The cast to IKeyedServiceProvider relies on the provider built by BuildServiceProvider supporting keyed services. The outside callback still runs after these registrations, so anything it registers can override them. Reflecting for the generic helper inside the loop is wasteful, but it only runs when the array is resolved.

Tests should cover several points. A class with an internal [ImportingConstructor] gets built through it. An optional parameter receives null when unregistered, and a default-valued one gets its default. An [Instance("Name")] parameter receives the named export, or falls back to the unnamed service when no name matches. A singleton export resolved through two service types gives the same instance. An export listing its own class still resolves. A Lazy<T>[] holds one entry per exporter and constructs nothing until Value is read.